The calendar rules batch handler wraps each query's result in a cast to object that adds nothing. Both the success path and the failure path already yield plain objects. This clutters an already dense line and probably draws a redundant-cast warning. The line should be tidied so it reads cleanly, with each query still returning its own result or error entry exactly as before.

The batch method checks that "queries" is an array of 1 to 32 elements. It then maps each element through a lambda. That lambda tries Page(query) and turns DesktopFailure, ArgumentException, FormatException, InvalidOperationException and EvaluationLimitExceededException into Failure entries with the matching code. Page is declared as returning object, and Failure is too. Every return in the lambda therefore already has type object, and the compiler infers object as the lambda's return type without help. The explicit (object) cast on Page(query) is redundant. It probably dates from a time when Page returned something more specific. Keeping it only adds noise and likely triggers an analyzer hint.

I am dropping just that cast. I am not restructuring the lambda, because the catch list and the error codes are what matter and they stay untouched. The collection expression's element type and the order of entries stay the same. Existing tests are enough to confirm nothing shifts. They should check that a mixed batch returns valid pages beside per-slot error entries, such as calendar_rule_invalid and calendar_rule_too_complex, in the same slots.